Several screens and features now reference resources that the app's `Resource` class does not expose, so the code that uses them cannot compile or find them at run time. Missing entries include:

- a bottom-up slide animation
- a planets string array
- the sales-kit notification icon
- view IDs for the ranking, catalog, commission, inventory, item transaction history, country row, transaction history, update-available, in-app registration, agent bank account, sales kit and web view parts of the UI

The resource class needs matching constants so that all of these can be referenced by name like every existing resource.

Right now `Resource` holds an `Id` nested class with a static constructor and a long list of integer constants. Each constant carries a comment giving its value in hex, and the existing ones sit in the 0x7f0b00xx range, from `activity_product` at 0x7f0b001c to `ZxingOverlay` at 0x7f0b00a9. There is no `Animation`, `Array` or `Drawable` nested class before `Id`. Anything written against `Resource.Animation.bottom_up`, `Resource.Array.planets_array` or `Resource.Drawable.sk_notification_icon` has nothing to bind to. The same goes for the new view IDs such as `activity_rank`, `inventory_detail` or `Webview_Activity`.

The need is simple. New layouts, an animation, an array and a drawable are coming into the project elsewhere, and code refers to them through this class. I will add the three nested partial classes just ahead of `Id`. Each gets one constant: `bottom_up` at 0x7f13c980, `planets_array` at 0x7f13c981 and `sk_notification_icon` at 0x7f13c982. Fourteen more constants go into `Id`, numbered 0x7f13c8b8 through 0x7f13c8c5. I am keeping the existing style: one constant per block, with the hex comment above the decimal value. For example, 0x7f13c980 works out to 2132003200. I need to check each decimal against its comment, because a mismatch would be silent.

The new values go in a block of their own rather than extending the 0x7f0b sequence after `ZxingOverlay`. Reusing or shifting numbers in the 0x7f0b range would risk colliding with IDs already in use. Renumbering existing entries would also change values that other code or compiled layouts may depend on. A separate range keeps every current constant untouched.

Inside `Id` I am inserting the new names in the same rough alphabetical position as their neighbours. So `activity_rank` goes between `activity_product` and `activity_redirect`, and `catalog` goes before `catalog_activity`. That keeps the list readable, and order has no effect on behaviour. Some new names differ from existing ones only by case or an underscore: `agrmnt_dialog` next to `Agrmnt_Dialog`, and `SalesKit` next to `sales_kit`. C# is case-sensitive, so these are distinct members. I must be careful that callers pick the one that matches the actual view or layout they mean. I am not sure why both spellings exist, and it is worth checking which one the layouts really declare.

The `Id` static constructor stays as it is. I still need to look at what it does and whether the three new nested classes need a similar initialiser so their values get updated at run time. The resource files themselves also need a look: the animation, array and drawable must exist under names that exactly match these constants. A name mismatch would leave a constant pointing at nothing.

For verification, a build should succeed with the code that references the new members. Tests should pin down three things. Each new constant's decimal value must equal its hex comment. No two constants across `Animation`, `Array`, `Drawable` and `Id` may share a value. And at run time, inflating the screens that use these IDs, the bottom-up animation, the planets array and the notification icon must resolve without a resource-not-found error.